When the dimension tree is built more than once on the same adapter instance, the flag on the root that says "more than one top-level hierarchy" carries over counts from earlier builds. A second build can then report multiple top-level hierarchies when it has only one. Separately, building with element reuse turned on fails if a non-top-level value reaches child creation before the shared lookup exists. Each build should report its own tree correctly and not depend on value order.

Right now `topLevelHierarchyCount` is a field that is never reset, and the doc comment says as much. Every call that builds the tree adds to it. Since the root's flag is worked out from this count, a second build on the same instance inherits the earlier total. I'll reset the count to zero when a new root element and node are created, before the dimensions are fetched. That way the count covers one tree, which is what the flag means. The doc comment needs to say it resets per tree.

The second problem is in AddChildren. When `reuseElements` is true it calls `this.elementLookup.TryGetValue` with no null check. The loop over `dimension.DimensionValues` only sets up the lookup when it meets a value with `IsTopLevelHierarchy`. A value that is not top-level and comes first, or a dimension with no top-level value, reaches AddChildren with a null lookup. I could require callers to order the values or set up the lookup earlier in the loop. But it is more robust to create the lookup in AddChildren itself whenever reuse is on and it is missing, so that call no longer relies on its caller. The existing setup in the loop stays, and its comment no longer needs to claim it is required.

Tests should cover two cases. First, building twice on one instance, where each build has a single top-level hierarchy, must leave the root flag unset both times. Second, a reuse-enabled build whose first value is not top-level must finish without an exception. Whether `elementLookup` should also be cleared between trees probably still needs a look.